The AlmeroServices test code still defines a local IHBusinessService host, HBusinessServiceHost, whose only job is to answer the business-year query. It looks unused and should go, along with any import that only it needs, so the test scaffolding carries no dead service stubs.

In the AlmeroServices.Tests namespace, after GetCustomizedConfig, there is an interface IHBusinessServiceHost contracted as "IHBusinessService". Its HBusinessServiceHost implementation returns three canned Hashtables from SelectAllYear: one with "years" as the string "2019", one with no "years" key, and one with the integer 2020. I believe no test here uses that reply any more, so the interface and class are dead weight. The same kind of cleanup is going on in the other test projects: SynthesisReport drops its member-card contract, FrontManage drops the billing, group-dinner and serial-code hosts, and ConferenceManage drops the save-reserve stub.

I am deleting both types outright rather than keeping them around in case they are needed later. System.Collections was only imported for Hashtable, so that using goes too. System.Collections.Generic and System.ServiceModel stay, because the rest of the file probably still needs them. Before I delete anything, I still need to check that no LocalHostBase registration or test in this project mentions IHBusinessServiceHost or HBusinessServiceHost, or the build will break. There is no behaviour to test; the checks are that the project compiles and that the remaining tests pass.